The bid/ask volume difference bars are coloured one bar late: each bar gets the up or down colour from the previous point's value instead of its own. A positive bar can show as down, and vice versa. Each bar should be coloured from its own value, so the chart reads correctly.

There are two colour lookups, one returning a brush and one returning a colour. Both set n to 0 and then, when index is greater than 0, use index - 1. Every bar after the first therefore reads _theSourceData.YValues at the previous point, and only bar 0 uses its own value. The comment even describes the lag: with Y values [5, -3, 0], bar 1 comes out up-coloured although its value is negative. That is the bug itself, not a design choice.

The fix is to make n equal index in both places. The "if (index > 0)" guard then does nothing, but I'll keep the change minimal. Both lookups must change together, or fills and outlines will disagree. I'll rewrite the comment to match: bar 1 down, bar 2 white for zero. A test should pin that example for both the brush and the colour result, including index 0.